The generated message classes in the PrireVio namespace write every switch label in their field-dispatch methods as a redundant cast, for example `case (int) 0:`, even though the switch expression is already an int (`fieldId%10`). This is noise that hurts readability and shows up in analyzer and style warnings whenever the generated code is reviewed or diffed. The wanted outcome is that these switches use plain integer labels, with no change to behaviour: every field lookup, assignment, definition and attribute query must resolve exactly as it does today.

The class dispatches on field ids in several overrides: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on `fieldId%10` and has a label for every residue from 0 to 9. Most of those labels only break. The real work sits under residues 0, 5 and 6, which compare `tmp` against full ids: 6373310 for unconditionalOverwrite, 10615285 for delayBetweenPriorityMachines, and 10318276 for continueOnFailure. Case 5 also holds a nested branch, probably for another field ending in 5. Every label is currently written as `case (int) N:`.

The cause is only cosmetic. `fieldId` is an int and the modulo of two ints is an int, so the literal labels are already ints. The `(int)` cast on each constant does nothing; it just makes the switch harder to read and triggers redundant-cast diagnostics. C# resolves the labels at compile time either way, so removing the cast cannot change which branch runs. The meaning of `%` on negative ids stays the same too, since the switch expression itself is left alone.

Other fixes come to mind. I could collapse the empty cases into `default`, or rewrite the whole thing as a dictionary lookup keyed on the full field id. Both would change the structure, and I'd rather not touch that here. The same modulo-ten layout repeats across many generated classes, and tooling or people reading them probably depend on that uniform shape. I also want this change to be one you can review at a glance and see is purely textual. So I only drop the casts, and I keep the empty `break` cases, the existing `default` branches, and the indentation as they are. getFieldDef still has no default branch and stays that way.

On edge cases, there is not much that can differ. The labels 0 through 9 are still distinct constants, so there is no risk of a duplicate-label compile error. The id comparisons, the casts on the value side such as `((bool)(fieldValue))` and `((int)(fieldValue))`, and the return of the `...FieldSpecified` flags all stay exactly as written. Those value casts are real conversions, not redundant ones, so they must stay. I only touch the casts on the case constants.

Sibling message classes probably have the same pattern, so they get the same edit for consistency. It is also worth checking whether the generator template emits `case (int)`. If it does, the template should change too, or the next regeneration will bring the casts back. I'll look at that rather than assume it.

For tests, I want to confirm the behaviour is unchanged for each known id. getFieldValue should return the stored value and the specified flag for 6373310, 10615285 and 10318276. setFieldValue should round-trip values for those ids. getFieldDef should return a descriptor with the right name, primitive type and id. getFieldAttribute should behave the same for each attribute enum value. An id whose residue hits an empty case, or an id that matches no field, should still come back as false, null or no-op, the same as now.